The exceptional-openings repository names its local variables eClosing and eClosings, which reads as if it deals with closings. That is confusing for anyone maintaining it. The names should match the ExceptionalOpening entities the methods actually handle, with no change in behaviour.

In this repository, the Remove wrapper, Find and GetAll each keep the result of _db.ExceptionalOpenings in a local and return it. The locals are called eClosing or eClosings. The methods all work on ExceptionalOpening and the ExceptionalOpenings set, so the names are misleading. They probably came over from a closings counterpart. A reader skimming the file could think closings are being removed or looked up.

I am renaming the locals to eOpening and eOpenings and leaving everything else alone. I thought about returning the expressions directly and dropping the locals. Renaming keeps the existing style and keeps the edit as small as possible. Behaviour stays the same: Remove still only marks the entity Deleted until SaveChanges runs, and Find still returns null when no row has the key. These are method-local names, so no callers need to change. I still need to check DeleteAll for any leftover closing naming. No new test is needed beyond the existing ones continuing to pass.